The WinForms test suites under Mono currently work around missing behaviour. Each test helper forces each binding to write back after setting a control's text or checked state. Every fixture also declares its own STA apartment. Tests should drive fields the way a user would. They should share one consistent UI thread so forms, timers and modal loops from different tests don't collide.

In the master JobTests, Set sets a control's Text and then loops over its DataBindings calling WriteValue. The customer test does the same for the "ifcs" checkbox through DataBindings["Checked"]. These calls were there to push values into the bound row by hand. With all tests moved onto one STA thread at assembly level, I'm dropping them and setting Text and Checked plainly, relying on the binding to carry the value into the row as the forms expect. The other option would be to keep the per-control WriteValue loops everywhere. That keeps test-only plumbing that hides whether the forms' own binding works.

The fixture's own Apartment(STA) attribute goes. The assembly-wide attribute now covers it, because Mono's WinForms keeps a message queue per thread and mixed threads let one test's forms meet another's. Sibling suites get the same treatment, and the Setting helpers lose their WriteValue calls too. The test still has to pin down that the saved customer appears exactly once in the list when selected by csname. That shows the plain-set values reached the row and were saved.